When saving a component in the component editor fails, the error handling repeats itself. A repository error that is not a permission denial and an error that is not a repository error at all each get their own copy of the same "save failed" handling: keep the editor dirty, re-enable the tab, and report the failure. Two copies can drift apart, and the nesting makes it hard to see which case does what. I want one path for every failure other than a permission denial, without changing what users see. The workspace and query editors should be tidied the same way.

Today the completion handler first checks whether `error` is a `TeamRepositoryException`. Only inside that branch does it check whether `RemoteExceptionType` equals "com.ibm.team.repository.common.PermissionDeniedException". A permission denial closes the editor through `CloseEditor(false)` when `saveSucceeded` is true, then shows the visibility warning and traces it. A repository exception of any other type sets `editor.Dirty`, calls `tabControl.EnableEditorTab()` and passes the error to `ExceptionHandler.Handle` with the save-failed title and message. The outer else, for errors that are not repository exceptions, starts the same way: dirty flag, tab enabled, same title. It probably carries on identically, and I'll confirm the rest of that block before merging.

The simplest fix is to put both tests into one condition, the type check joined with `&&` to the remote type comparison. The permission-denied branch keeps its body. Everything else falls into the single existing else. The short-circuit means the cast only runs once the `is` check has passed, as it does now. I'd rather flatten the condition than pull the save-failed handling into a helper, because the only duplication is this one else block, and a helper would still leave the nesting. The comment about staying dirty so the user can retry moves onto the surviving else. The workspace editor gets the same restructuring, with its extra `data.IsStream` condition, and so does the query editor, where the comment about the else branch is reworded to say "any failure other than a refused permission".

Tests should cover four cases. A permission denial with `saveSucceeded` true closes the editor and warns. The same denial with `saveSucceeded` false warns but leaves the editor open. A repository exception of another type leaves the editor dirty, re-enables the tab and reports the failure. A non-repository exception does the same.